Style flag checks in the editor's toolbar-state code and elsewhere use bare integers such as 16 for bold and 8 for italic. A comment even has to explain which number means what. Readers can't tell what a check means, and a mistyped number slips through silently. The checks should name the style bit they test.

The toolbar update reads bold, italic and auto-italic state from the style by calling isFlag(16), isFlag(8) and isFlagMask(8). Auto-italic is on when the italic bit is not masked. The same literals appear across the formula model, the MathML style export, text box joining and width calculation, and the tester. Other bits also appear as raw numbers: 1 for colour, 64 for display style, 524288 to remove italic, 2097152 to remove pixel size, and 8388608 to remove font family. I'll give each bit a named constant on BoxStyle and use those names everywhere, rather than adding per-flag helpers like isBold(). The flag API stays as it is, and the change is a straight substitution.

Each constant must equal the old literal exactly, or toggles and exported mathvariant attributes would shift. The existing tester checks for bold, italic and autoItalic already pin this behaviour. They should pass unchanged once they use the same names. The comments that mention "flag 16" and "flag 8" probably need a look afterward.